Several test classes fake a read bundle table by reaching into AssetRequests' private singleton and its `_runtimeAssetTable` field with their own reflection code. This is copied into the HUD, hot-fix, map, zone-flow and map-flow tests. The tests should set and clear that table through one shared path, so that a rename of the private field only needs fixing in one place.

Right now the HUD test gets `AssetRequests._instance` and the `_runtimeAssetTable` FieldInfo by reflection before its try block. It sets an empty RuntimeAssetTable and sets null in finally. HotFixTests and MapTests do the same, and ZoneFlowTests and MapFlowTests do it inline with their own `Hidden` flags. MapFlowTests even keeps a `_requests` field only for this. LoginTests already has a private static `AssetTable(RuntimeAssetTable)` helper that does exactly this lookup and set. So I'll make that helper internal and call it everywhere, rather than adding a new helper class.

The helper looks up `_instance` on every call, while the old code captured it once. I'm probably fine as long as nothing between set and clear replaces the singleton, but that's worth checking. In MapFlowTests I can drop the `_requests` field. The `Hidden` flags there are still used for other fields, so they stay. Behaviour shouldn't change: each test still gets an empty table during its body and null afterwards. The existing tests passing unchanged is the check, and no new test is needed.